The test fixtures each carry their own copy of the same plumbing. Each one finds a free loopback port and launches a program in the repository root with captured output. SiteFixture, LdapFixture and ExampleTests differ only slightly: which environment variables they set, whether stderr is captured, and how failure is reported. Fold these into one shared helper that every fixture and test can use. A failing script should then show up the same way everywhere, with its full output and exit code, and new fixtures should not need yet another copy.

SiteFixture currently opens a TcpListener on port 0 inside its constructor to pick a port. Its private Run(command) builds a ProcessStartInfo for bash with PORT and VG_REPOSITORY hard-wired. If the exit code is nonzero, it throws InvalidOperationException. LdapFixture repeats the port trick and has its own Run, which sets LDAP_PORT and returns the output with "exit N" appended. ExampleTests.RunExample runs mono without setting a working directory and reads only stdout. The failure reporting therefore differs between the fixtures, and the code is copied three times.

My plan is to make SiteFixture the home for both pieces, since it already owns Root and others already reference it. FreePort becomes a public static method. Run becomes public static, taking a program, its arguments, and a params array of alternating environment variable names and values. It follows LdapFixture's convention: return stdout plus stderr, then "exit " and the code, and never throw. Callers decide what counts as success. SiteFixture's own start/stop wrapper keeps its private Run(string) overload, which calls the static one and asserts that the output ends with "exit 0", passing the output as the message so a failure shows everything. The pairs array assumes an even length, and an odd one would index past the end. That is acceptable for test-only callers.

Other changes follow. LdapFixture drops its Root and its copies. Its Port field is initialised from FreePort, and its Run delegates with LDAP_PORT. Its start assertion tightens from Contains to EndsWith, so an "exit 0" appearing earlier in the output can't mask a failing exit. ExampleTests calls the static Run with a path relative to Root. It now gets stderr too and asserts EndsWith "exit 0" explicitly. The existing assertions on the example output pin the behaviour.